The storage and file entry points in this module (kp, kq, ko, kr, ks, kt, ku, kv, ki, kk, kl) are declared as unmanaged externs with no body. The same goes for the C runtime, Win32 and zlib helpers declared beside them. Nothing in the assembly supplies these, so calling into the engine cannot bind at run time. The engine should run entirely in managed code. Each short entry point should keep its signature and behave as the matching storage operation. Existing callers must keep working unchanged, and the module must build without duplicate or dangling definitions.

Right now the top of this partial Module is a block of declarations marked MethodImplOptions.Unmanaged. The short names kp through kl sit in that block with malloc, free, realloc, memmove, the wide-string compares, the registry calls, file I/O, critical sections, GetSystemTime, compress2 and uncompress. None of them has a body. Each relies on a native implementation being linked into the image. Once the storage engine is written in managed code, that assumption no longer holds and every call through these names fails.

The short names are the entry points existing callers use, so I keep them and their exact signatures. Each becomes a one-line managed method that forwards to the named operation. kp forwards to StorageGetSizes, kq to StorageSetCaseSensitive, ko to StorageIsReadOnly and kr to StorageCompact. ks forwards to StorageFileExists and kt to StorageCheckFilePassword. ki, kk and kl forward to StorageCreate, StorageOpen and StorageOpenReadOnly. Callers keep compiling without edits, and the real logic lives in one place under a readable name. I could rename every call site to the Storage* names and drop the short ones. That would touch far more code for no change in behaviour.

kv and ku need the most care. kv takes fifteen arguments and maps straight onto StorageCreateFileCompressed. ku has the same leading nine arguments, then the out pointer and two share flags, and no compression arguments. Rather than keep a second implementation, I route ku through StorageCreateFileCompressed too. For the three missing values I pass 0u, 0u and 1u, which I read as compression none, level zero and one page per cluster. That order matches how the stream class already calls StorageCreateFileCompressed: compression, compressionLevel, pagesPerCluster. The rest of the arguments pass through in order, with p9 as the handle out-pointer and p10 and p11 as the share-deny flags.

The helper externs cannot stay here either. malloc is still called elsewhere, for example by SetRegistrationKey, so it and the other helpers probably need managed definitions in another part of this partial class. If I also leave the extern copies here, the build fails on duplicate members. So I take them out of this file and still need to check that every one has exactly one managed definition somewhere.

The same applies to crc32, deflateInit_, deflateReset and inflateInit_. I am taking them out of this file. I need to confirm they either live elsewhere in Module or have no remaining callers. deflateInit_ just fixed deflateInit2_ at method 8, window bits 15, memory level 8 and strategy 0. inflateInit_ fixed window bits at 15. If either is kept, those defaults must not drift. crc32 returned 0 for a null buffer, and deflateReset used that to seed the gzip check. Any replacement has to keep that null-buffer result. adler32 and LongestMatch stay here untouched.

A test should show that each short name reaches the same result as its Storage* counterpart: create, open, open read-only, file exists, password check, sizes, read-only flag, compact and case sensitivity. For ku, a file it creates should behave the same as one made through kv with no compression, level zero and one page per cluster. The out-pointers in kp, ko, ks, kt, ki, kk and kl must be written through, not copied. A plain build is also a check in itself, since it catches both leftover duplicate helpers and any helper that no longer exists.